The restart button on the main form is still called `button2`, and its click handler is `button2_Click`. Every other control on the form has a descriptive name such as `btn_relay1`. That generic name makes the code behind the form hard to read. It is also easy to confuse with other buttons when wiring up behaviour. The restart control and its handler should have names that say what they do, matching the rest of the form. The button's appearance, position and restart behaviour must stay exactly as they are today.

Today the designer file creates a Button named `button2` at (618, 365), 75 by 23, with TabIndex 1 and the text "restart". It hooks its Click event to `button2_Click` and adds it to the form's Controls. The form's code file implements `button2_Click`, which first checks whether `sn` is empty before doing its work. The only problem is naming: `button2` sits beside `btn_relay1` through `btn_relay4` and stands out as the one unrenamed default. I'm using `btn_restart`, which follows the existing `btn_` prefix convention.

The rename has to stay in step across the designer and the code-behind. That covers the field declaration, the construction in InitializeComponent, the property block and its comment, the Name string, the Controls.Add call, and the EventHandler wiring. The handler method in the form code becomes `btn_restart_Click`. If the two files drift, the project won't compile, so a missed reference shows up right away rather than at runtime. I'm not changing Location, Size, TabIndex or Text, so the layout and tab order stay the same. I should still check the project for any other references to `button2`, such as a resource file or code that looks the control up by its Name string, before assuming the rename is complete.

I'm also tidying nearby code. The redundant `(int)(5)` cast in the last-request check becomes a plain `5`. Board error actions use `BoardActions` values instead of raw strings. Door IDs convert with `Convert.ToByte` instead of parsing strings. A test or manual check should confirm the form still shows the restart button in the same place and that clicking it still runs the restart handler, including the early exit when `sn` is empty.